The chart rendering code passes axis information between its drawing routines (point placement, markers, drop lines, high-low lines, up-down bars, gridlines, tick spacing, radar series) using a type called MapObserver. The name says nothing about axes, so anyone reading a signature cannot tell that these parameters are the category and value axes of the chart. This makes the renderer harder to follow and maintain. The type should carry a name that plainly says it holds axis information, used the same way in every chart rendering routine. Rendering output should stay exactly the same.

Across the chart renderer, routines such as ComputeStats, ToDouble, TestTwelve, Formatter, CreateSocket and ExecuteAsGet take one or two MapObserver parameters. What they read from them is axis data. ToDouble uses oldmap.Barrier to size the category gap. TestTwelve and Formatter check oldmap.Requests and ValueAxisBetweenCategories. CreateSocket looks at SingleLine. Elsewhere ToParseable branches on scale.Vbpoff to choose the width or the height of the data range. Call sites pair these objects as category and value axes, or as first and second axis. So the type describes an axis, and MapObserver hides that.

I will rename the type to TAxisInfo. The T prefix matches the neighbouring types TChartOptions, TChartDropBars and TUIRectangle. It is a pure type rename, and no member, logic or parameter name changes. I considered also renaming parameters like oldmap, imap/omap and observer1/observer2, since those names are just as unclear. But that would spread the edit through every method body, and it is easier to review as a separate step. The new type name already tells the reader what the argument is.

The rename has to be complete or the build breaks. Every signature in this partial class needs it: ComputeStats, ExecuteAsGet and the helpers, plus Separator2, NameConflict3, AddDashes, ListAll, ClusterRecover, TestGeoSpatial, GetTeamMembers, ToHumanCase, TestCAsA, WriteCompleted, ToParseable and the radar TestScope. The type declaration itself and any place that constructs these objects also need updating. I still need to search for leftover MapObserver references in comments or local variables. I also need to confirm nothing else in the namespace is already called TAxisInfo, because a collision there would be confusing.

Behaviour should not change at all. Testing should show that the project compiles with no remaining MapObserver references. Existing chart rendering tests should produce identical output, covering bar, line, scatter with markers, stock charts with drop lines, high-low lines and up-down bars, date axes, and radar charts. Any difference would mean something other than a rename slipped in.